In the Mechanical Stability Test, the operator's Yes/No answer to prompt 2 is stored as pPreDefined and read back by the later step as ignoreErrorPoints. The two names mean different things, and neither says what the value is. Name it for what it actually is, consistently in both places, so the pass condition reads correctly.

Right now the YesNoCancel prompt result turns into a bool called pPreDefined. Cancel throws OperationCanceledException. Yes sets the bool true and No leaves it false. The bool goes into args at position 1, after sa. The test step casts args[1] back as ignoreErrorPoints, and the final verdict is Success only when noOfFailPoints < 1 and that flag is not false. So the flag is not really "ignore error points". It is a required confirmation: answering No can never pass. Someone reading the decision line could easily misread the logic. The name pPreDefined is unclear and tells nothing either.

I'll rename the variable to operatorConfirmed on both sides and update the comment that mentions it. I'm not changing behaviour or the order of arguments, because later steps read args by position. The args layout and the condition stay exactly the same. A test should still show that Yes with zero failing points gives Success, and that No gives a non-success result.